The CPT form still calls the shared helpers for the selected load case and number validation through AppState. Across the forms, these members are being moved to UnitConversions. The form should use that module too, so it stays consistent with the other forms and builds against the same shared code.

Right now CptForm reads the selected load case from AppState.SelectedLoadCase when it initialises. It then resolves the parent design section through SummaryTableBuilder.GetMyDSparent. The WaterDepthTextBox Validating handler calls AppState.ValidateNumber before converting the text to a double. Other forms (LayerData, the ESTform family, FRM_DCP, FRM_SeismicNew and others) are moving the same calls, SelectedLoadCase, ValidateNumber, ValidatePositiveNumber, StageCount and AppTitle, over to UnitConversions. If this form kept the old qualifier, it would be the odd one out, and it would break if those members stop being reachable through AppState.

The fix is only to change the qualifier at both call sites. The arguments and the surrounding try/catch stay as they are, so behaviour should be unchanged, provided the UnitConversions members have the same signatures and semantics. That still needs a look. I should also search the rest of this file and the project for any remaining AppState references to these members. A quick check would confirm two things: the form opens on the currently selected load case, and a non-numeric water depth still cancels validation.